The vertical dial's Render method is hard to follow because its locals have names like a, b, m, k, v, j, max and stdTrans. They say nothing about what each value holds: the tick's fraction of the range, the pixel spacing between ticks, the label column width, the label step, the current label value, the tick counter, the loop's end position, and the 13-pixel inset. I'd like these locals to have descriptive names so the tick and label logic can be read and reviewed without decoding it. The rendered output must stay exactly the same. Sibling gauge classes are being tidied the same way.

Render in this vertical dial drawer currently computes the tick range by insetting 13 pixels from the top and bottom of the dial (y1 and y2). It draws sub-ticks when SmallTickFrequency is set. It then steps down from the top drawing main ticks and labels every LabelingFrequency-th tick, with label values counting down from Maximum / Scale. The arithmetic is fine. The problem is that it runs through single-letter locals: a is the tick frequency as a share of Maximum − Minimum, b is that share times realHeight (the pixel spacing), m is the width of "888", k is TickFrequency / Scale, v is the running label value, j is the tick index, max is the loop's end y, and stdTrans is the inset. Readers have to lean on the comments to work out which is which.

My plan is a pure rename. a becomes fraction, b becomes spacing, max becomes endY, stdTrans becomes inset, m becomes labelWidth, k becomes labelStep, v becomes labelValue, and j becomes tickIndex. I'm choosing fraction, spacing, labelValue, labelStep and tickIndex on purpose, because the horizontal dial renderer is getting the same vocabulary in place of its f, off, value, scale and n, and shared names make the two renderers easy to compare. I'll keep x1/x2/x3 and y1/y2/y3 as they are. They are plain coordinates, the comments already explain them, and renaming them would add churn without making anything clearer.

Another option would be to pull the repeated fraction/spacing computation into a helper, since it happens once for sub-ticks and once for main ticks. I'm leaving that alone. The goal is readability with zero behavioural risk, and a helper would blur the line between a rename and a refactor. fraction and spacing stay declared at the top of the method and reused by both blocks, exactly as a and b are now.

The edge cases need to survive unchanged. The sub-tick loop still guards with spacing > 0 so a zero or negative step draws nothing. The main-tick section still returns early when spacing <= 0, which prevents an endless loop. endY is still y2 plus half a spacing, so the bottom tick is drawn despite floating-point drift. Labels still use plain ToString when labelValue is 0 or labelStep >= 1, and "N1" otherwise. Labels are still right-aligned at InscriptionOffset + labelWidth − ft.Width. The end of each iteration must still subtract labelStep, increment tickIndex and advance y3 by spacing, in that order. Since C# would reject a missed rename of a removed local, the compiler catches stragglers. I still need to check that none of the new names shadow or collide with something further down the method, such as the end-line drawing below the loop.

Alongside this, the horizontal renderer gets the matching renames. Elsewhere, some small cleanups go in: dropping redundant casts in the Knob property metadata, tightening the LabelingFrequency/TickFrequency assignment in the scale switching, and inlining a couple of throwaway locals in DigitalDisplay. None of those should change behaviour either.

For testing, the point to pin down is that the output is identical. A useful test renders the dial into a DrawingVisual or bitmap with a known configuration, for example range 0..100, TickFrequency 10, SmallTickFrequency 5, Scale 1 and LabelingFrequency 2. It should compare the drawn lines and label texts, or the pixels, against a result captured before the rename. Another case with Scale 20 exercises the "N1" labels. A zero TickFrequency checks that Render still returns after drawing only the sub-ticks and axis, without hanging.